The barley-break sliding puzzle's shuffle swaps any two cells, including the empty one. Roughly half of all mixes therefore cannot be solved, and players get stuck with a board no moves can finish. Every shuffle should give a board that can always be solved.

Right now Mix picks two random cells 100 times and swaps them whenever they differ. A single arbitrary swap flips the permutation's parity, so the result is unsolvable about half the time. The fix is to shuffle only through legal moves: find the empty cell, then slide a neighbour into it. Any board built from legal moves can be undone by legal moves. I'll get the empty cell with GetCell(null) and pick one of the four orthogonal directions. If the neighbour falls outside 0..fieldSize-1, I skip that iteration. That means some of the 100 iterations do nothing, which is fine. I won't try to keep the random pair-swap and fix parity afterwards. Random walks are simpler, and the result is obviously correct.

The playtest has to change as well. It used to reopen the mini-game up to 20 times until it found a solvable mix. Now it should open it several times and assert that every mix has a solution.